SUM_SATUEI_TEN_DOUBLE halves the diagnosis points along with the imaging points for the second and later shots. The total comes out too low: the SBL1688HP case, with diagnosis at 100 points over 3 shots, should total 300 diagnosis points. Only the imaging part should be halved for repeat shots.

The current formula charges SINDAN + SATUEI for the first shot. For each later shot it charges (SATUEI + SINDAN) / 2.0. That halves diagnosis as well as imaging. The rule we follow says only imaging drops to 100分の50 after the first shot, and diagnosis is charged in full each time. The SBL1688HP expectation of 100 points × 3 = 300 for diagnosis confirms this. So each later shot has to add SINDAN + SATUEI / 2.0. The KAISU <= 0 guard returning 0 stays as it is. KAISU == 1 still gives SINDAN + SATUEI, because the multiplier (KAISU - 1) is zero.

I also have to fix the doc comment, which currently describes the wrong rule. Callers that may have worked around the old result or rounded it should probably be checked. Tests should cover KAISU of 0, 1, 2 and 3. One case should use SINDAN = 100, SATUEI = 0, KAISU = 3 and expect 300. Another should use an odd SATUEI value so the half-point precision of the double result is fixed.